The audit screen misjudges its filter state and loads out of order. Once one filter field is applied and a later field is empty, the screen reports no filter applied. The same happens when the first field checked has no value, because the rest are never looked at. On startup, the initial load does not actually wait for the audit dependency data, so work that follows may run before that data is present. Updating the "choose action" title can also throw, or change nothing, because the view model the caller holds is never the one being updated.

Start with the initial load. It adds Task.Run(() => GetAuditDependencyApi()) to the list passed to Task.WhenAll. GetAuditDependencyApi is async void, so the lambda returns as soon as the method reaches its first await. The WhenAll then only waits for the filter call, not the dependency call. I'll move the body into a private async Task method, LoadAuditDependencyApi, and put that task straight into allTasks. GetAuditDependencyApi stays as a thin async void wrapper that awaits the new method, because other callers probably use it as a fire-and-forget entry point. I'd rather not change its signature without checking all of them. Calling the Task version directly also drops the pointless Task.Run hop.

Both filter checks loop over fields but decide too early or too late. The first one returns false on the first field that has no applied filter, an empty value, or an empty arrValue. Any applied filter further down is never seen. Those branches should continue, so the only early exit is return true when a field really has a value. The loop's fall-through must then still return false, and I need to check that this final return exists. The second check has the opposite fault. It assigns anyFilterApplied on every field, so a later empty field overwrites an earlier true. Returning true as soon as a field has a value fixes this, and the false assignments become harmless.

Last, GetChooseActionViewModel builds chooseActionViewModelTemp but never stores it in chooseActionViewModel. UpdateChooseActiontitle therefore writes to null or to a stale instance. I'll store the new instance and guard the update with a null check for calls made before the view model exists.

Tests should cover these cases. Filters where only a later field, String or flatList, has a value should report true. All-empty fields should report false. The initial load should complete only after the dependency data is populated. A title update before and after GetChooseActionViewModel should not throw, and the update after should be reflected in the returned instance.